The settings lookup that reads a named value from the web application's appSettings section is harder to read than it should be. Its result array is named as if it held directories, although it holds any setting's values. Tidy it up so the intent is clear, with no behaviour change.

GetSetting currently pulls the "appSettings" section through HttpContext.Current.GetSection into a separate object variable and only then casts it to NameValueCollection. After that it calls GetValues(optionName) into an array named theDirs. That name looks left over from a directory-specific use. The method is generic, so anyone reading it expects directories and is misled. I will cast the section directly when declaring appSettings and rename the array to values. I am not changing the logic, so this is a readability cleanup only.

The checks stay as they are. A null section still throws an Exception, and the error text about a missing section is left untouched. A null or empty values array still throws with the message naming optionName, and the first value is still returned. Nothing outside this method needs updating, because the signature does not change. A test should confirm that a present key returns its first value and that a missing key still throws with the same message.